When a fireball hits the runner, the wing coin it should leave behind appears off-screen instead of where the fireball died, so the player can never see or collect it. The coin should drop at the fireball's position on the screen.

In Fireball's death handling, the code sets this.x to -1000 to park the object and removes it from fireballFieldManager. Only after that does it call CreateFieldWingCoin(this.x, this.y). So the coin is spawned at x = -1000, far off the left edge. The fix is to spawn the coin before x is overwritten. I could save the position in a local, but simply moving the CreateFieldWingCoin call ahead of the reset is smaller and reads in the natural order. The y coordinate is not changed by the reset, so only x was affected. I'd still check whether RemoveNowSearchingObject relies on anything the coin manager touches, though probably it doesn't.

The test should run a fireball into the player in lobby-to-play flow, wait until isChecked, then take the last coin from coinFieldManager. It should assert the coin is a wing coin (IsCoin false) and that its x is positive, meaning it is on the screen.